The application no longer builds against the reworked common library. SystemConfig is now a type rather than a namespace, several namespaces this file imported are gone, and the user-registry enum value has a new name. Code in this file that formats values as two-digit, zero-padded numbers also needs a format definition it can use. The goal is a clean build with unchanged registry and formatting behaviour.

This file imports ApplicationConfig, SystemConfig and Data.Setting as namespaces. Its registry helpers switch on RegistryBaseDir.HKCU. The create path opens Registry.CurrentUser with CreateSubKey and ReadWriteSubTree. The read path uses OpenSubKey read-only. After the library rework, SystemConfig is probably a static class that holds nested types. So I change that import to a static using, which keeps RegistryBaseDir and related names resolvable without prefixes. I drop the ApplicationConfig and Data.Setting imports, which most likely no longer resolve or are unused. I could fully qualify every reference instead, but a static using keeps the edits small and matches how the other updated files import SystemConfig. The enum member is now CurrentUser, so both switch cases need it. The Registry.CurrentUser calls stay exactly as they are.

I also add a two-digit numeric format constant, "{0:D2}", next to the other constants. Code that depends on it then resolves locally. That code probably relied on a library definition that disappeared in the rework, but I still need to check which callers use it. Other files need matching renames too: ErrState.None, ErrFlg.None, the new ConfigKind members, and dropped imports. A test should confirm that keys under the current-user hive are still created and read, and that the format turns 5 into "05".